The location card's two snap callbacks are called OnItemSnapped1 and OnItemSnapped2. The names say nothing about when each one runs, so readers have to look up a comment in the scroller to learn it. The callbacks should be named after their timing so the start/end split is obvious wherever they appear.

At present, ScrollLocations calls OnItemSnapped1 on the selected card's ScrollItemLocation when a snap begins. It calls OnItemSnapped2 on that card once _isSnapping is cleared at the end. The only hint about which is which is the comment above the first call. In ScrollItemLocation, the first callback shakes the lock when the selected location is not Opened. The second one checks whether DataLiveTask.State is PASSIVE. With numbered names, it is easy to put new logic in the wrong one. I'm renaming them OnSnapStarted and OnSnapFinished. Behaviour stays the same; only the names change.

The card class's two methods have to be renamed along with both call sites and the comment that refers to the second method. I'll leave the scroller's own OnItemSnapped event alone. It is a separate public hook, and renaming it would widen the change to its subscribers. These are public methods, so I should still search the project for any other callers, including inspector or UnityEvent wiring that refers to them by name. A compile catches the rest. A test would only need to confirm that the start callback fires when a snap begins and the finish callback fires when it ends, as before.